Several test fixtures each copy the full shipped resource set into a temporary folder, sometimes overwrite data tables with small hand-written JSON, and point the engine's resources path at that copy. This setup is slow, repeated in each fixture, and tests no longer run against the data the game actually ships. These tests should read the shipped resources directly.

In the Social fixture's constructor, `ShippedResources.CopyTo(root)` copies resources into the temp root. It then overwrites Prop.json with a single `Prop_Lamp` entry and CardPerRarity.json with one Common row, and sets `EngineLoop.ResourcesPath = root`. Teardown resets it to null. The Landmarks, Missions and Achievements fixtures do the same thing, Landmarks with more overridden tables and the other two with none. I plan to drop the copy, the table overrides and both `ResourcesPath` assignments from all of these fixtures. That way the engine probably falls back to its default location, the shipped resources. I still need to check that `EngineLoop.Reset` or the default really resolves there. Otherwise every fixture would need a shared helper, which is the kind of duplication I'm trying to remove.

The temp `root` stays. It still holds `PersistentDataPath` under "save", and teardown still deletes it. The risk is in assertions. Anything in this class that depends on the overridden table contents may now break under real data: the lone `Prop_Lamp` prop, or a Common `levelAmount` of 3 and `maxStored` of 50. Those expectations need a look. The tests should pin behaviour that holds true against the shipped tables.